The shop's banners do the wrong thing when clicked. A pack or cube banner should open the pack's list, and a box or name-tag banner should buy directly; today the two kinds are swapped. Pet food is also not recognised as the pet's food, so feeding a pet does not use it up. Players must be able to buy through the banners and feed pets with food they own.

In ResourceItem's type constants, BANNER is aliased to PURCHASABLE_BANNER and BANNER_2 to MOVABLE_BANNER. BannerShopCell probably picks MovableBehaviour or PurchasableBehaviour from these, so a banner meant to open a list tries to buy, and the reverse. SYSTEM_UNLOCK and PET_FOOD are hard-coded as 130 and 125. The data probably marks unlock banners as purchasable and pet food as "petetc", so neither value matches. I will fix the aliases rather than touch each caller: BANNER becomes MOVABLE_BANNER, BANNER_2 becomes PURCHASABLE_BANNER, SYSTEM_UNLOCK becomes PURCHASABLE_BANNER, and PET_FOOD becomes PET_ETC. That way Scene_Shop.BuyPetFood and the feed path probably see the real type.

BANNER_2 and SYSTEM_UNLOCK now share a value. Any switch that lists both as cases would stop compiling, so I need to check the callers, as well as anything that still relies on the old 125 and 130. The tests should drive the gacha, cube, box and name-tag purchases through BannerShopCell clicks. They should also check that feeding uses up the one PET_FOOD item, and that a second feed with no food left does not feed the pet.